The test harness cannot yet bring the game up on its main menu the way the game does. Nothing registers the main menu scene and what it holds, and the UI camera prefab that UIManager instantiates on its first panel is missing. Statics that the game keeps across a run also carry over from one test into the next. I want each test to start from a clean process state and to be able to load the main menu the way a real start does, so that save, load and menu flows can be driven end to end.

Prepare currently calls Host.Reset, points AssetRegistry.DataRoot at the data folder, sets up a temporary persistentDataPath, and then registers panel prefabs such as UI_Version. It does not reset the game assembly's static fields. The game keeps state in statics across a run, and the new save tests have to put MetaManager.userPreferences_preLoaded and NewSaveManager's lastTimeSaveAttempted back by hand. So I plan to call Host.ReloadStatics on the assembly that holds GameLoader right after Host.Reset. That way every test starts with statics as a fresh process would have them, and fields don't need patching one at a time. I still need to check whether ReloadStatics reruns static initialisers in a way that could clash with anything Reset has already set up.

UIManager makes a camera on its first panel. Without a registered prefab at that path the asset lookup probably fails as soon as any panel opens. The camera is only needed for its component, so a prefab that just adds a Camera is enough.

For the main menu, I could build the menu objects inline in each test. Registering the scene through AssetRegistry.RegisterScene is better, because then a normal scene load runs NewMMController's Awake and Start as the game would. I set the fields the scene file would set: onAwake true, mmVisuals none, and an empty cameraSettings array so no backdrop camera spot is needed. I also add an EventSystem. Start then asks for the fader and the panel prefabs, and callers have to register those as well. World.RegisterFader covers the fader. A test should load MainMenuScene, check that it settles with storage mounted and the menu panels open, and check that a second test sees no leftover static state from the first.